The mode switcher keeps its own record of the current mode index and name, and that record can disagree with which child is actually active. Make it a plain switcher that only activates the chosen child, with no cached state that callers could misread.

Right now the component stores a private `mode` field and a public `ModeName`, and the `Mode` getter returns that cached index. The setter derives `ModeName` from the child at that index, or null when the value is out of range. The name-based switch then assigns `ModeName = _name` directly after setting `Mode = index`. That overwrites the derived value, so the cached name can differ from the active child's name, probably including when no child matched. Children toggled by other code also leave the cache stale. I could patch the name-based path to stop overwriting, but any cache still drifts from the hierarchy. The hierarchy is already the source of truth, so I'll drop the field, the `ModeName` property and the getter. `Mode` becomes a write-only setter that just toggles children.

Other code that reads `Mode` or `ModeName` will stop compiling and needs a look. Those callers should check the active child themselves. Out-of-range values, including -1, still deactivate every child, because no index equals the value. A test should pin down two things. Setting a valid index leaves exactly that child active. Switching by an unknown name leaves every child inactive, assuming the index defaults to something out of range. That default isn't visible in the shown hunks, so I need to check it.